When I open a logging file in a trend window, signals that are still at their data type's full range get sensible bounds taken from the file's data. When I add a second file to the time-interval plot through Select Logging Data > Add File..., that file's signals do not get the same treatment. A short signal such as Level keeps the short's whole range, so its trace is squashed flat. An added file should get bounds from its own data, just as a window's first data does, as long as its signals are still at full range.

Today `AutoAdjustUpperLowerBoundInInitTrendWindow` handles the first data of a window. It returns early unless the window's view settings are initializing and both `groupSetting` and `graphPlotInfoManager` exist. It also returns as soon as any shown signal's upper or lower limit differs from a fresh `SignalSetting(0, ss.Config)`, the data type's default. Only when every shown signal is still at that default does it call `AutoAdjustUpperLowerBound(false, false)`. The add-file path in the time-interval code builds `added.PlotInfoForTI` with `GraphPlotInfoManagerConverter.CreateGraphPlotInfoMangerForTimeInterval` and registers it in `GraphInfoMap`, but it never looks at the limits. So the added file keeps whatever its `Setting` came with, which without a base setting is the full type range.

The full-range test is the part both places need. It is currently written inline against `this.groupSetting`, with an early return. I'll pull it out into a static `IsAtFullRange(GroupSetting)` on `AbsTrendWindow` that returns a bool. The init method then becomes a single guard followed by the adjust call, with the same behaviour. The add-file path can ask the same question about `added.Setting`. Calling `AutoAdjustUpperLowerBound` itself from the add path is not a good fit, because it works on the window's own `groupSetting` and plot manager, not on the file being added. Instead, for each shown signal of the added setting, I'll call `added.PlotInfoForTI.SetUpperLowerLimit(signal, false)` so the bounds come from that file's data. It has to happen after `PlotInfoForTI` is created and before the entry goes into `GraphInfoMap` and the tree node is added.

On edge cases, the rule stays all-or-nothing, as it is for the window. If any shown signal already differs from its type default, for example because a base setting supplied limits, none of them are touched. That way a user's or file's chosen limits are never overwritten. Only signals up to `ShowSignalCount` are checked and adjusted, matching the existing loop. I'm not sure the `false` argument to `SetUpperLowerLimit` means the same thing as the flags passed to `AutoAdjustUpperLowerBound`, so I'll check that before relying on it.

The test needs a second, distinct CSV file. I'll split the CSV-writing part of the test helper `Window()` into a `Csv()` helper that writes a fresh temp file and returns its path, and have `Window()` open its own file through it. The new test shows the window under the main frame and switches to the time-interval plot. It then goes through Select Logging Data, clicks Add File..., types the second path into the dialog's editable combo box and accepts both dialogs.

The test then takes the added file's `GroupSetting` out of the private `graphInfoMap` by its path. It should pin Level's `UpperLimit` and `LowerLimit` to 177 and 0, the span of the file's data, and not the short's full range. That value shows the limits came from the data and that the add path ran the adjustment.